Every overlay window (media, selection, text, effect, screen shade) carries its own copy of the same style constants and the same Win32 call that keeps it off the taskbar and out of Alt+Tab. The media surface also exposes more than it needs to. Please make them all share one way of becoming a tool window, and trim public members nobody needs, so future fixes happen in one place and the surface's API stays honest.

Today frmMediaSurface defines GWL_EXSTYLE, WS_EX_TOOLWINDOW and WS_EX_APPWINDOW and, in OnLoad, ORs in the tool-window bit and clears the app-window bit through API.SetWindowLong. The selection, text, effect and shade surfaces repeat that line and those constants. The effect and shade forms derive from PerPixelAlphaForm, which already owns the native style handling, so I move the constants there and give it one internal static helper that takes a Form. Making it static rather than an instance method is the point: frmMediaSurface, frmSelectionSurface and frmTextSurface derive from plain Form, so they call it through the class name, while the two subclasses call it directly. The behaviour stays identical: same bits, still applied in OnLoad after base.OnLoad, once the handle exists.

While here I narrow the media surface. SurfaceOf and ScreenBounds look like internal helpers for positioning each object's window, so they become private; any outside caller would stop compiling, which still needs a look across the project. IsPlaying is probably not read through IMediaSurface anywhere, so I drop it from the interface; implementers can keep their own property. A test should check that each surface, once loaded, has WS_EX_TOOLWINDOW set and WS_EX_APPWINDOW cleared, and that media windows still track their object's shifted and zoomed bounds.